When a round banner is already showing and another banner is requested, the second request overwrites the first one's close callback and starts a second opening animation on top of it. The first caller's callback is lost and the map can end up stuck. Each requested banner should open after the previous one has closed, each callback should run, and the map should return to idle afterward.

Today both show overloads on the round banner set ActionOnBannerClosed, clear _PanelClosed, and start CoOpenPanel right away. A comment even notes that a second Show replaces the callback and starts another open coroutine. So if a second banner comes while one is animating, the first callback is dropped and two open coroutines run against the same panel. I could cancel the running CoAnimation and restart, but that still loses the first callback. Instead I'll move the callback assignment and the open into a small coroutine that first waits until MapNodeMgr.CurrentStatus is Idle. Both overloads will use it. The text fields still update immediately, so the second banner's text may probably overwrite the first while it is on screen. That needs a look.

This only serializes banners if the campaign status is non-Idle while a banner is visible. I'm inferring that from how closing probably flows, and it should be confirmed. If it holds, two queued requests could both open together once Idle returns. The test starts a campaign and waits. It shows banner 2, waits one frame, then shows banner 3 and waits long enough for both. It asserts that both callbacks fired and the status is Idle.